The game's tests only check the first moment of time-based and reward features, so a regression after that would pass unnoticed. Agency ticketing is checked when cash runs short, but not that the ticketing keeps running, that collecting early is refused, or that a later login reports the time that has passed. Friend help is checked from the visitor's side only; nobody checks that the helped friend sees each help with its mileage and actually has that mileage. Both should be covered, driven by the test clock rather than by hand-edited server records.

Today the agency test stops right after a failed cash purchase. It asserts the not-enough-cash alarm, that no ticket confirm popup is left, and that the member's cash is still 5. It throws away the `TravelAgencyManager` that `Agency(out panel)` returns. So nothing checks that the ticketing timer survives that failure. In the same way, the friend visit test ends once the visit requests reach the server and the toast and buttons are gone. The other side of the help, the friend's mileage, is never looked at. The other test files drop lines that wrote "the same time has passed on the server" into member records, and one of them replaces a hand-set server record with `Host.Tick`. That tells me time is meant to come from the test clock, so these new checks should be written the same way.

For the agency I keep the manager and call `Host.Tick(3600f)`. Then I call `getAgencyTicket()` and assert that no ticket arrived, both locally through `getTicketCount()` and in the member's `ticket_count`. Next I run `loginService` again for the same member. The login should report a `getTicketTimeDiff()` of about an hour and a `getTravelTicketStatus()` of 2. I use `InRange(3600, 3602)` for the time diff because the run steps can add a second or two, and an exact match would be fragile.

For the help, I log in as the friend and enter the planet. I give `PlanetGUIControl` a `PopUp_FriendVisit` prefab whose profile image gets a `WWWUITextureF`, since the popup probably loads a picture, and then call `loadFriendInfo()`. The popup's `LB_Point` should read "50", which matches the +50 that `HelpButtonManager` shows and the new `friendHelpMileage` setting. `getMileage()` should return 150. I assert the total rather than a difference because the test already fixes the starting state, but the 150 depends on that setup and needs a look if the setup changes.

These paths can now hit a server refusal or a failed call. `SceneCallManager` then probably reaches for its no-connect popup, and in this fixture that reference is empty. So the fixture's `Make<SceneCallManager>` now sets `popupNoConnect` from the `UI_NoConnect` prefab, the same way the other fixture does, so a refusal shows a popup instead of failing on a null reference. Each test still ends with `AssertNoScriptErrors()`, which pins down that none of this logs an error.